When two connections are opened in quick succession, the Lua connect callback for the first one can report success or failure based on whichever client was created last, not its own. Each callback should reflect the socket state of the client it was created for.

The connect callback decides between 200 and 400 by reading newClient.IsSocketConnected, unless useTcp is false, in which case it always reports 200. newClient is probably a field or outer variable, and the comment about statistics hooks going only on the newest client suggests it is reassigned every time a client is made. Because the lambda reads newClient only when it fires, a later connect that replaces it makes an earlier callback check the wrong socket. The fix is to capture a per-call local. I declare it before the callback and set it to the new client right after the TCP or UDP branch builds it. Capturing the local is the smallest change and leaves newClient's role for the stats hooks alone.

One edge case needs a look. The local is still null while the constructor runs. If PomeloClient could invoke the callback synchronously inside the constructor, created would be null and the check would throw even for UDP, since IsSocketConnected is read before !useTcp. A test should open two TCP clients back to back, with the first failing and the second succeeding, and assert that the first callback receives 400.